The shed-building routine that creates the walls, then places the openings and their framing members, is hard to read. Its local variables carry cryptic or misspelled names such as `WallType` (which hides the Revit type name), `venmingap`, `zlvl`, `fl_bot`, `og`, `vals`, `gouped`, `First`, `d`, `l`, `f`, `a`, `f2`, `o_j`, `lz` and `worked2`. Reviewers cannot tell what each value stands for without tracing it back. I want these locals renamed to describe their roles, with the behaviour left exactly as it is, so later fixes to opening placement and framing are safer to make.

The method reads the wall cladding type name from `_velmeBexDataModel.ArchiticturalInfo` and finds the matching Revit `WallType`. It adds half the wall width to the vermin gap and builds four walls. The two short sides (indices 0 and 2) go up to the top level, and the others stop at the second level from `_Levels`. After that it duplicates opening symbols, groups the opening attachments by grid id, and for each wall places family instances and framing studs, headers and sills. Nothing here is broken. The problem is readability: the locals are abbreviations, and some are misspelled. The string local `WallType` also shares its name with the `Autodesk.Revit.DB.WallType` class, which is why the code has to spell out the fully qualified type.

I intend a pure rename with no logic changes. Each new name comes from what the value does in the code. The string becomes `wallTypeName`. `venmingap` becomes `verminGap`, which matches the `VerminGap` property. `zlvl` is `_Levels.Item2`, where the long walls attach, so I'll call it `kneeLevel`. That is a guess at the domain term for the eaves level, and I should confirm it against how `_Levels` is built. `fl_bot` is the base level for the walls, the instances and every framing member, so it becomes `floorLevel`. `og` is the symbol that gets duplicated, so `sourceSymbol`. `vals` becomes `openingAttachments`, and the misspelled `gouped` becomes `grouped`.

`First` needs care. It starts false, it flips after each wall, and when it is true the code measures openings along `XGrids`, so `alongXGrids` describes it. The list `d` holds per-wall origin offsets plus a rotation in its Z component, and that Z is later converted to radians for stud rotation. I'll call it `wallOffsets`, even though the name undersells the angle it carries. A dedicated struct would express that better, but that would change more than a rename should. `l` becomes `openingInfos` and `f` becomes `wallGroups`. `a`, the placed opening, becomes `openingInstance`. `f2` becomes `framingSymbol`. `o_j` becomes `horizontalMemberAngle`. `lz` becomes `memberWidth`, since it reads the "b" or "W" width parameter. `worked2` becomes `sillHeightMM`.

Several names collide easily in this scope. The lambdas already use `x`, `s`, `o` and `g`, and there is an outer loop variable `o` over `Openings`. None of the new names clash with those, or with the existing `line`, `line1`, `sym`, `famsymbol`, `t`, `hmm`, `w`, `a1` and `a2`. `TopLevel`, `ws`, `ShedFaces` and the grid id variables stay as they are so the change stays focused. I need to update every use of each renamed local, including the ternaries that build `xyz`, `a1`, `a2` and `newPoint`, and all the `CreateFramingFamilyInstance` calls. A missed one will either fail to compile or, in the case of `Wall` versus `WallType`, bind to something unintended. Compiling the project is the main check here.

This is a rename only, so the existing behaviour stays in place. That includes the null dereference on `wallType` when no name matches, and the empty catch around `Duplicate`. I won't change those here.

A test should confirm that generated sheds come out identical. It should check the same wall base and top levels per side, opening locations on both X-grid and Y-grid walls, stud and header counts and rotations, sill placement for windows, and `ShedFace` lists with the same `shedFaceType` per wall index. Comparing element positions from a model generated before and after the rename would pin this down.